Two tests in MainWindowTests build the same kind of fixture by hand: a server batch with one document carrying an invoice number and a page, plus a scan date, which is then saved and checked in. TransferSendsReadyBatchesToTheServerWithProgress and AfterARefusedLoginTheNextTransferAsksAgainAndSends each repeat those steps with only small differences. The tests should share a single way of getting a batch that is ready for transfer. That keeps the fixtures from drifting apart and makes what each test actually checks easier to see.

Right now TransferSendsReadyBatchesToTheServerWithProgress builds its batch inline. It calls NewServerBatch, creates a document, sets "Invoice Number" to "INV-55", adds a page file, sets ScanDate, saves, and checks the batch in through window.BatchManager. AfterARefusedLoginTheNextTransferAsksAgainAndSends does nearly the same with "INV-56" and PageFile(20). The one real difference is ordering: it calls StopAnswering() after NewServerBatch but before the document is built and checked in.

I'll pull the shared steps into a private shared function that takes the window and returns a checked-in BatchData, and give it a short doc comment. Both tests then call it. For the refused-login test this moves StopAnswering() to after check-in. That looks harmless because creating the document, saving and checking in are probably local operations. The server only matters when Transfer runs, which happens after the window is closed and reopened. This still needs a look: if CheckIN or Save talk to the server, the test would stop exercising the refused path at the point it did before. The invoice number in that test also becomes the helper's value instead of "INV-56". Nothing downstream appears to check it, since the test only compares StoredDocuments counts.

No production code changes. The existing assertions stay as they are. The first test still expects StoredDocuments to rise by exactly one after Transfer, and the second test's flow after reopening is unchanged.